The statement-over-years report cannot be used from the printing host. It is never told which server holds the yearly databases, which database is the current year, or how to sign in to it. As a result, its year list is empty and no entries appear. Opened from the host, it should list the current year's database already checked. For account 1101 on branch 1 over 2026 it should show entry 91001 with 150 local debit. The test fixture's database also needs a name that this report treats as a year, and the existing database tests must keep passing against it.

The host hands each module its connection string, user and branch; Accounting also gets its financial year and dates. Accounting.ModAccounting, however, never receives DbPath, DBName, AppTyp or the remote user and password. The years form probably relies on these to find and open the yearly databases. I will fill them from the settings: DbPath is Server plus "," plus Port, and DBName is Database. AppTyp is set to 1 so the form signs in with the settings' User and Password. Passing these values is better than reworking the form to reuse SqlConstring, because the form is clearly built to reach several databases on one server, not only the current one.

The fixture database is currently called ERP. To the years form that probably does not look like a yearly database, so I am renaming it to erp_1. The exact naming rule the form uses still needs a check. Some database tests write the name literally: one uses a three-part name, ERP.dbo.MainData, and another counts sys.databases rows with database_id > 4 and name 'ERP'. Both must change to erp_1 or they stop matching. Their expected results, "Box" and "1", stay the same. Any setup scripts or connection settings that create or name the fixture database also need updating.

The new accounting test opens FrmReportOfStatmentAccountYears and checks that CKBFileName's checked items are exactly DBName. It then sets account 1101, branch 1 and dates 2026/01/01 to 2026/12/31, clicks BtnShow, and expects a single row with MoveCode 91001 and DebitLocal 150. That covers both the year listing and the cross-database query.